Opening the armory or the casino gives no audio cue, while upgrades, failed upgrades and equipping each have their own sound. Each of these two screens should play a distinct sound when the player enters it, with clips that can be assigned in the Unity inspector.

SoundController keeps one public AudioClip field per game event: upgrade, upgradeFailed and equip. For each one it has a one-line Play method that calls audioSource.PlayOneShot. Callers elsewhere reach the controller and call these methods. There is no clip or method for the armory or the casino, so those screens stay silent. I follow the same pattern and add armory and casino clip fields with matching PlayArmory and PlayCasino methods. I am not adding a generic method that takes a clip or an enum, because every current caller uses the named methods and the clips are set per field in the inspector. PlayOneShot lets these sounds overlap other one-shots without cutting them off.

Other things have to change too. The scene or prefab holding SoundController needs both clips assigned, or PlayOneShot gets a null clip, which probably just logs an error or plays nothing. The code that opens the armory and casino screens has to call the new methods, and I still need to find where that code lives. A play-mode check should confirm that entering each screen plays its own clip exactly once.